Generic BLE devices (anything that is not a Keiser bike, iBeacon or Eddystone) never pick up their scan responses. A device that only sends its local name in a scan response keeps an empty name in the generic collection, unlike Suunto and Polar devices. Generic devices should take their scan response data, such as the local name, the same way those devices do.

In the packet loop, advertisements are routed by manufacturer data to the brand-specific collections. Scan responses take a separate branch that calls HandleScanResponse only on suuntoHRMs and polarH7s. _genericBLEs never sees a scan response, so a GenericBle created from an advertisement keeps whatever name the advertisement carried. The simplest fix is to also call _genericBLEs.HandleScanResponse in that branch. Each collection already matches its own devices, so passing the packet to one more collection fits the existing pattern better than adding a separate routing rule for scan responses. I need to confirm that the generic collection's HandleScanResponse ignores packets for devices it doesn't hold, and I'll update the routing comment to name all three collections.

In the test, I'll extend the existing Keiser/beacon case. I keep the GenericBle that Assert.IsType returns for 0x4433220B, advertise a scan-response report for that device, and wait until its LocalName becomes "other-0B". I'll relax the Keiser assertion to a plain Assert.Single and rename the test so it describes the scan-response behaviour too.